The nested MemoryPack formatter wrappers, such as Config_PackageFormatter, derive from the managed MemoryPackFormatter<T> base even though they only wrap native formatter objects. They should behave like every other native wrapper in the project, so they can be built from native handles and used consistently.

Config_PackageFormatter holds only native method handles for Serialize, Deserialize and its constructor. Its native class is looked up inside Config_Package once the outer static constructor has set its class pointer. Yet the class inherits MemoryPack.MemoryPackFormatter<Config_Package>, a managed generic base. That base probably lacks the native-object plumbing the wrapper relies on, such as wrapping an existing pointer or forwarding to the native constructor. It also ties the wrapper to a managed formatter contract it never really fulfils, since the real work is native.

I'll base the formatter on Il2CppSystem.Object, matching the outer record types like MapPoint, Config_Bag and Config_Story. The same mismatch exists in every sibling formatter (Config_Furniture, BtConfig, AgentSave, UnlockBox and others), so all of them change together. Any code that treats these formatters as a MemoryPackFormatter<T> still needs a look. A test should wrap an existing native formatter pointer and check that it has an Il2CppSystem.Object base, and that the nested class pointer resolves after Config_Package initializes.